After the simple FTP operation dialog was renamed to FTPSimpleOperationForm, parts of the code still carry its old "FTP1" name. The form's designer file still uses FTP1OperationForm as its Name and as the name of its Shown handler. The main form attaches a closed handler called fTP1OperationForm_FormClosed to both the simple dialog and the transfer dialog. Where the simple dialog is created, its local variable is called f2f, the name the transfer dialog uses. This makes the code confusing to read and search. Bring the names in line with the current class names, with no change in behaviour.

In the main form, creating a directory and deleting a single item both build an FTPSimpleOperationForm. Each stores it in a local named f2f, wires its FormClosed to fTP1OperationForm_FormClosed, and shows it modally. FTPDownload and FTPUpload build an FTP2OperationForm, also call it f2f, and hook the same handler. The handler body is empty. On the dialog side, the designer code sets Name to "FTP1OperationForm", labels the section with that name, and wires Shown to FTP1OperationForm_Shown. That method invalidates and refreshes the progress bar so the marquee paints before the worker thread starts.

Nothing is broken. The problem is that the names still point to a class name that no longer exists. Because the simple dialog's variable reuses f2f, it reads like an FTP2OperationForm.

I rename the shared closed handler to fTPOperationForm_FormClosed and not to something simple-specific, since both dialog types subscribe to it. A single neutral name fits that use. I rename the locals that hold an FTPSimpleOperationForm to fsof. The download and upload sites keep f2f, because that name still matches FTP2OperationForm. I am not splitting the empty handler into two or removing the subscriptions. That would be a behaviour question, not a naming one. In the dialog I rename the Shown handler to FTPSimpleOperationForm_Shown, change the Name string, and update the comment in the designer and the code file together, so the event wiring still resolves.

What else has to change: I need to search the project for any other use of fTP1OperationForm_FormClosed or FTP1OperationForm_Shown and for the "FTP1OperationForm" string. Anything that looks a form up by its Name would notice the new value, so I should check whether code does that. There is no logic to test. The check is that the solution builds, and that creating a directory, deleting, downloading and uploading still open their dialogs and close as before. The simple dialog's marquee should still paint on show.